ControlLoopBehaviour repeats the loop plumbing that LoopBehaviour already provides. It has its own LoopTransit, its own LoopOn/LoopOff forwarding, and its own cleanup of the loops on Drop. The two classes can drift apart. A control loop behaviour should be a loop behaviour, with that code in one place, while keeping its start-paused Play/Pause control.

ControlLoopBehaviour currently derives from DroppableItemBase and implements ILoopable itself. It holds a private LoopTransit, forwards LoopOn and LoopOff to it, pauses it in the constructor, and calls loopTransit.Drop() before base.Drop() in its Drop override. LoopBehaviour already does the same storage and forwarding. It keeps its LoopTransit private, though, and that is probably why the subclass couldn't reuse it.

I'll make LoopBehaviour's loopTransit protected and derive ControlLoopBehaviour from LoopBehaviour. That lets Play, Pause and the constructor's Pause call reach the inherited transit. It also lets me delete the duplicate LoopOn, LoopOff and the field. I considered composing a LoopBehaviour instead, but exposing the field is simpler. Drop needs care. I'm removing the explicit loopTransit.Drop() on the assumption that LoopBehaviour.Drop stops the transit, and I still need to confirm that. Uninitialize still runs before base.Drop(). A test should check that a new instance starts paused, that loops run after Play, and that Drop uninitializes once and stops the loops.